The event handler plug-ins declare their dropdown-style properties with names that the plug-in API does not agree on. Depending on the class, they use `Dropdown`, `DropDown` or `Specific` as the property type. Some also use `PlugInRuleOperator.Tag` for visibility rules, and `BuildEventStatusType.Failed` for the failure status. The build event handlers ("When To Run", "Build Event", "Stage", "Build Status") should compile and render as proper dropdown lists, against the plug-in API's actual enum members.

This base class marks three properties as `PlugInPropertyType.Dropdown`: `BuildEvent`, `StageDefinitionId` and `BuildStatus`. The derived handlers use `Dropdown`, `DropDown` or `Specific` for the same role. These spellings look like leftovers from an earlier or inconsistent naming of the property type enum. The member I am standardising on is `DropdownList`, so I switch all three here to `PlugInPropertyType.DropdownList`. Everything else stays as it is: the value option getters, the `IsRequired` flag, the "(all stages)" blank text, `Default = "Any"`, and the `VisibilityRule` attributes that already use `ContainsTag`.

A mismatch like this does not stay local. The derived handlers override these same properties, so the other plug-in classes need the same treatment. The variable persist and load handlers and the HTTP handler need the type switched. In the load handler, `PlugInRuleOperator.Tag` needs to become `ContainsTag`. Where a switch over `BuildEventStatusType` uses `Failed`, it needs to use `Failure`. The HTTP handler probably also needs the builds `Enums` namespace imported. I still need to check any remaining handlers for the old spellings. A useful test would reflect over the plug-in classes and assert two things. First, every `PlugInProperty` with a value options getter resolves to `DropdownList`. Second, `StageDefinitionId` and `BuildStatus` keep their `ContainsTag` visibility rules, so the stage and status dropdowns appear only for matching events.